In HighscoreDisplay, the level and survival highscore methods each hold a StringBuilder named `arr`. That name suggests an array and says nothing about what the variable does. Readers have to parse the loop before they see that it builds the display form of the band name. The variable should have a clear, descriptive name. Behaviour stays the same.

In both the level and survival highscore loops, the code takes `highscoreList[i].bandName` and copies it character by character into a StringBuilder sized to the name's length. Each '+' becomes a space and every other character is kept as is. The result is written back to `bandName`, which is then appended to the matching text entry with either the level or the time suffix. The builder is called `arr` in both places. That misleads, because the variable is not an array; it holds the band name as it will be shown.

I'm renaming it to `nameBuilder` in both blocks so they stay identical and easy to compare. I considered pulling the duplicated loop into a shared helper, or swapping it for a simple character Replace. I'm not doing either here, because this is only a naming cleanup and any semantic change should be kept apart from it. The variable is local to each block, so nothing else needs updating. Behaviour does not change, so a quick check that names containing '+' still show with spaces in both lists is enough.